In the heat-demand split on this form, typing into the share boxes can crash the dialog. When only two generators exist, clearing a share field or typing something that is not a number into it throws, because the partner field is filled from it automatically. In addition, when saving, an unreadable share is silently skipped during the sum check, so the form can accept a split it cannot actually read. The form should tolerate incomplete input while typing. While the split is enabled, it should refuse to save with the usual "sum must be exactly 100" message.

With exactly two generators, the text-changed handlers for textBoxAnteil1, textBoxAnteil2 and textBoxAnteilReg2 mirror the edited share into the other box. Each one computes 100 minus the typed value minus the CHP share, BHKWProzent. The typed value is read with Convert.ToDouble. That throws whenever the box is empty, half-typed, or holds something that is not a number, which happens all the time while a user edits. Clearing a field to retype it is enough to raise an exception from a UI event.

I want these handlers to parse with Double.TryParse. They should write the complement only when the parse succeeds and otherwise leave the partner box alone. The CHP share is already read with TryParse nearby, so this matches the style that is already there. setSummeAnteil and setSummeAnteilReg still run afterwards either way, so the displayed sum keeps updating. I am not swallowing the exception with a try/catch here, because nothing useful can happen in a catch. TryParse states the intent directly.

The save path has a related gap. It sums the fossil and biomass shares inside try blocks whose catch is empty. An unparsable share just drops out of the sum, and the following checks only warn about the total. The comments around those checks call them looser than the power split: they allow up to 1 percentage point of deviation and depend on BWT. So a garbage entry can slip through, or it can produce a confusing result further on.

I do not want to refuse every parse failure, though. The save code reads these shares only while the split is enabled, meaning groupBoxWe.Enabled. When that group box is disabled, leftover text in it should not block saving. So inside each catch I show the existing "Die Summe der prozentualen Anteile am Jahreswärmebedarf muss genau 100 ergeben." message and return, but only when groupBoxWe.Enabled is true. I reuse that text because it is the message users already know for a bad split. I put the guard in both catch blocks, the fossil one and the biomass one, so the two sides behave the same. One thing still needs a look: whether the regenerative handler for textBoxAnteilReg1, if one exists, has the same Convert.ToDouble pattern.

Tests should cover four cases. Clearing or entering "abc" in any of the three mirrored boxes must not throw, and must leave the partner value unchanged. A valid entry still yields the remainder, for example 60 with a CHP share of 15 gives 25. Saving with an unreadable share while groupBoxWe is enabled shows the message and does not save. With the group box disabled, the same input does not block saving.